In the "more products" button handler, the local variable that holds the marketplace search task is misspelled as searchTast. Rename it to searchTask so the code reads correctly and matches the cleanup of misspelled or misleading names elsewhere in the project. Behaviour must not change.

Right now moreProductButton_Click creates a MarketplaceSearchTask in a local called searchTast. It sets ContentType to Applications and SearchTerms to "Norlezo", then calls Show. The only problem is the typo in the name. It makes the handler harder to read and to search for. I'm renaming the four uses to searchTask. It is a local, so nothing outside the method refers to it. The object, its property values and the order of calls all stay the same, and the comment about searching by publisher name still fits.

This goes with similar renames in other files, like thinkness becoming thickness and the mismatched Loaded handler names. The whole set should be consistent. No test can tell the old code from the new. The only check needed is that the page compiles and that tapping the button still opens the store search for the publisher's apps.